In the English interface, the version label runs straight into the version number with no space (e.g. "Version1.2"), while the Polish label reads correctly. The English text should show a space between the word and the number, the same as the Polish does.

The localization table maps each key to a list holding the Polish string first and the English string second. For "version", the Polish entry is "Wersja " with a trailing space, but the English entry is "Version" with none. Wherever this text is placed in front of a version number, probably by plain concatenation, English users get the word and the number run together. The mailtoLink entry already ends both of its subjects with a space before the number, which is the same pattern.

The simplest fix is to add the trailing space to the English string so both languages match. Adding a space at each place that uses the text would put formatting into the callers and would also double the space in Polish. I should still check every use of the "version" key to make sure none adds its own separator or trims the string. A test should check that the English and Polish version labels each have exactly one space before the number.